The arena test helper has two problems. Tests that read the arena's gameplay state have to build the scene themselves first. Each test that drops a power-up next to the player copies the same instantiate, position and register steps. Asking the helper for the gameplay state should be enough to get a ready scene, and placing a power-up should take one call. This keeps the tests short, and they need not care about the order of setup.

Right now the `Gameplay` property on `ArenaScene` just returns `ExampleScene.GameplayState`. A test that reads it before anything else gets whatever state happens to exist. The skills test works around this by reading `SkillsManager.Instance` before `ArenaScene.Gameplay`, and I want to swap that order. I'll have the getter call `Build()` first. Inside `Build()`, though, the `BotsCount` and `PowerUpsCount` setup still goes through that property, and that would re-enter `Build()`. So I'll have those lines use `ExampleScene.GameplayState` directly. It's worth checking that rebuilding the scene on every access doesn't reset a run a test is in the middle of. `StartRun` and the other helpers probably read `Gameplay` mid-test.

The copied power-up setup becomes a generic `PlacePowerUp<T>`. It finds the first prefab in `PowerUpPrefabs` that has a `T` component, instantiates it, sets its position, adds it to `CurrentPowerUps`, and returns the typed instance. The collision and skills tests then call it instead. With this helper the skills test can also check invincibility from start to finish, not just read `GetInviclebleExtraTime`. It should confirm that invincibility and the name shadow are still on after nine seconds, that the power-up music is playing, and that both are off two seconds later.